Several helpers in the client framework are hard to read because their local variables carry throwaway names like `temp`, `item`, `cc`, `stuffToReturn` and `macroname`. The same name `temp` means a vertex list in one method, a transformed point in another and a trimmed command string in a third, and one name even says "macro" for what is really a parameter file path. A few calls also carry casts that add nothing. I want these spots tidied so each name says what the value holds and the extra noise is gone, without changing any behaviour.

Today the bounding-box code loops over `points` and copies each `p` into a local `item` before using it. In the untransformed branch that copy does nothing. In the transformed branch it is passed to `m.Transform` and the result lands in `temp`. `GetVertex(Path)` builds its result in a list also called `temp`, whether the geometry is a `RectangleGeometry`, an `EllipseGeometry` or a `PathGeometry` made of arcs and line segments. The command filter just below trims each entry of `action` into yet another `temp`. A reader moving through the file has to keep re-learning what `temp` means, and nothing in the code needs that.

The fix is a rename and nothing more. `item` goes away and the loop uses `p` directly. Reading `X` and `Y` off the loop variable gives the same values as reading them off a copy. The transformed result becomes `transformedPoint`, the vertex list becomes `vertices`, and the trimmed command becomes `commandText`. The same idea applies in the other files: the old queue in `ProcessQueueForPopUp` becomes `previousQueue`, the list returned from the content splitter becomes `commands`, and the string in `FormatFullParameterFileUri` becomes `parameterFilePath`, because it is built from `ParameterFileName` and `PARAMETERFILE_EXTENSION`, not from a macro. I could add comments to explain the old names instead, but better names make those comments unnecessary. I leave the control flow alone, including the ellipse branch that swaps the list for `pointsForEllipse`, along with its comment that those points sit on the unit circle.

The casts need more care than the renames. I want to drop `(Display)null` from the `VPCommmand` construction and `(object)message` from the `DialogBox` construction. A cast on a null argument or on an argument passed to an overloaded constructor can decide which overload the compiler picks. So before I remove either one, I still need to check every constructor of `VPCommmand` and `DialogBox`. If `VPCommmand` has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous or binds somewhere else. If `DialogBox` has an overload that takes `message`'s declared type directly, dropping the `object` cast would quietly route the call through it. If no such overloads exist, the casts are pure noise and can go.

The edge cases are all about keeping behaviour the same. `GetVertex` must still return the rectangle corners in the same order: left-top, left-bottom, right-top, right-bottom. For pie slices it must still append the origin when a figure has exactly two segments. The command filter must still keep only macros and entries that start with "display" or "abort", ignoring case, and still append ";" after each one. `ProcessQueueForPopUp` must still iterate the old queue after `m_Queue` has been replaced with a fresh one. The new name should make that swap easier to see, not change it.

Each rename touches only its declaration and its uses inside one method, so no callers need to change. I do need every use to be caught. That matters most in `GetVertex`, where the list is added to across several nested branches and is reassigned in the ellipse case. Any reference left behind under the old name will fail to compile, which gives me a useful check.

Tests should fix the current behaviour rather than anything new. That means the vertex list for a known rectangle, the start point, arc and segment points for a simple path, the bounding box with and without a transform, the filtered action string for a mix of macro, display, abort and other commands, and the parameter file URI for a display with and without an area name. If the constructor checks turn up overloads, I should add a test showing that the `VPCommmand` and `DialogBox` calls still reach the intended constructor.